ContainerBox is hard to read because it is full of placeholder local names. There are the generic num, num2, text, flag and flag2, and one local called gameObject that hides the MonoBehaviour property of the same name. OnCollisionEnter is long and leans on these values for effect thresholds, sound pitch and controller vibration, so a reader has to keep tracking what each one means. Give these locals names that describe their role, so the landing, sound and hand-vibration logic reads on its own. Runtime behaviour must stay exactly as it is.

In the itemType setter, the item model is taken from Containers[4] into a local named gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property. Anyone reading the Good and Bad cases could easily think the box itself is being activated, when it is really the item model. Calling the local itemModel removes that ambiguity. It is only used in this setter, so nothing else is affected.

OnCollisionEnter is where most of the confusion is. text holds the collided object's tag and feeds the Ground and Truck checks, so hitTag says what it is. num starts at 100 and is overwritten by the return value of GC.OnContainerHitGround on the first landing. Later it selects the effect band: above 0 and up to 1030 gives the small effect, above 1030 and up to 1070 gives effect 4 plus a spark sound, and anything else gives effect 5. I'm calling it hitScore. The existing comment refers to "num" by name, so it has to be updated too, or it will point at a variable that no longer exists. num2 is a random pitch offset: Random.value * 0.1 * 6 - 0.3, lowered by a further 0.3 in water, then added to 1 for each crash sound. pitchOffset fits. The water branch further down computes the same expression for the splash sound in its own num, so that becomes pitchOffset as well. It sits in a separate branch scope, so the name cannot clash.

In the Hand branch, flag and flag2 are the results of checking whether the collider is named HandL or HandR. They are passed positionally to VibrateOculusTouch and VibrateHTCVive. isLeftHand and isRightHand make the argument order easy to check at a glance. The local called value below them is left alone here.

In the truck case, the splineMove component is fetched into component and Stop is called on the next line. Nothing else uses that local, so I'm chaining the call directly instead of inventing a name. If the component is missing, behaviour is unchanged: the old code also called Stop on whatever GetComponent returned, with no null check. I'm not adding one here, because that would change behaviour and this is meant to be a pure rename.

I'm keeping every expression, constant and branch order identical: the 1030 and 1070 bounds, the 0.3 water offset, the PlaySE keys, and the early return for Background containers. Because of that, the compiled behaviour should be the same. The work that matters is checking that no use site was missed, especially the hitScore comparisons and the three PlaySE calls that take the pitch. The same kind of cleanup is happening in the menu, explosion, GameData and leaderboard classes, but those files are independent of this one.

Since this is a rename, the useful tests are regression checks. A box's first landing should still call OnContainerHitGround exactly once, and it should still pick the small, effect 4 or effect 5 branch according to the returned value at the 1030 and 1070 edges. Rubber boxes should still skip the small effect. A later collision should still fall into the small-effect band, because the value stays at 100. Hitting a Truck-tagged ground should still stop its splineMove and honk. HandL and HandR contacts should still reach the vibration calls with the same left/right flags.